The boss-battle check names its two hitboxes `rectangle` and `rec2`, which says nothing about what they represent. A reader has to trace the constructors to learn which box is the player and which is the boss. Clearer names are wanted so the collision logic is easier to follow, with behaviour left exactly as it is.

The boss check declares two Rectangles, `rectangle` and `rec2`. Inside the `!bossSpirit.Defeated` branch, the first is built from `character` with the 30 px offset and 58 px width. The second is a 75 by 75 box at `bossSpirit`'s position. If they intersect, `Defeated` and `inBattle` are set. The logic is fine. The problem is that the generic names hide which box is which, and the comment about the shared hitbox attaches to a name that doesn't say "player".

I'm renaming them to `playerRect` and `spirit` in the declaration, both assignments and the `Intersects` call, and touching nothing else. The intersection order stays as it is, and the dimensions and offsets do not change. I'm not pulling the player hitbox into a helper, even though the comment says cards, the key and blocks use the same box, because that goes beyond a rename. I still need to check whether the same names are declared later in the method, in case of a conflict. Since behaviour is identical, a test only needs to confirm that touching the boss still sets `inBattle` once.